The Railgunner-style gunner scope and the Titan-style gunner laser borrow assets from native states, but those states are built bare. Their overlay, crosshair, camera and beam prefabs come up empty, so scoping and firing show nothing. The borrowed assets should carry their configured values.

Everywhere we borrow from a native state, we construct it with `new`: `GunnerScope.OnEnter` builds an `ActiveScopeHeavy`, `GunnerLaser.OnEnter` builds `FireMegaLaser` and `ChargeMegaLaser`, and the startup checks build all three. The crosshair view test does the same. A bare constructor probably gives only field defaults, because the game fills these serialized asset fields when the state is created through the catalog. So `crosshairOverridePrefab`, `scopeOverlayPrefab`, `cameraParams`, `laserPrefab` and `effectPrefab` are likely null. I will build every throwaway instance with `EntityStateCatalog.InstantiateState` and cast it to the concrete type, so each copy gets the same values the game would use.

The test has a trap. It expects `manager.crosshairPrefab` to match a bare `ActiveScopeHeavy`'s `crosshairOverridePrefab`. If both are null, the assertion can pass without proving anything. I will build the expected value through the catalog too, so the test ties the shown crosshair to the real configured prefab. The startup `Require` checks should also run against catalog instances, so missing assets fail loudly. Their comment should say the values come from catalog instances, not default ones.